Generating or resizing an image to a width or height of 1 gives NaN texture coordinates, because the code divides by (resolution - 1). A single-pixel row or column then samples garbage or breaks the callback. A 1-wide or 1-tall output should sample at coordinate 0. Larger sizes should keep mapping the first and last pixels exactly to 0 and 1.

The image generator loops over every pixel and computes u as x divided by (resolution.x - 1), and v the same way for y, then passes the pair to the op callback. The resize routine uses the same endpoint mapping to feed GetBilinearSample. When a dimension is 1, the divisor is 0, and 0/0 in float gives NaN. The existing comment even admits this. So any 1×N or N×1 image hands NaN to callers or to the bilinear sampler.

I'll clamp the divisor to at least 1 in all four places, using System.Math.Max, fully qualified so it doesn't collide with the project's own Math namespace. For sizes of 2 or more, the result is unchanged: width 5 still gives 0, 0.25, 0.5, 0.75, 1. For size 1, the only index is 0, so u or v becomes 0 and samples the source's leading edge. I'll choose that over sampling the centre at 0.5, because it matches the existing endpoint convention. I'll also update the comment to say what now happens. Tests should check that a width-1 or height-1 generate and resize produce finite coordinates equal to 0, and that a width-5 image still yields the quarter steps.